There is no test for the startup path where the loading state patches again while bundles started by the story pick are still downloading (one active, others queued). Those bundles must still be loaded and startup must reach the home state. Without coverage, this path could regress unnoticed.

The test just above uses a bundle completion delay so that downloads are still pending when an error is injected. I want the same setup without the error: with EngineHost.RequestWaitMilliseconds set to 0 and Cheats.BundleCompletionDelay set to 5f, the bundles the story pick starts are still in flight, one active and the rest queued, when the loading state patches again. The risk is that queued bundles get dropped or never finish across that second patch and startup stalls short of home. I am not changing production code here, only pinning this behaviour with a test.

The test starts through Start(typeof(Core), InHome) and asserts it returns true. If it fails, the message should report the last entry in host.StartedTasks, because that shows where startup stopped, which is more useful than a bare false. A short comment points back to the neighbouring test, since the delay setup works the same way there.